The help-request zip export opens its output file with a path that is wrapped in a redundant single-argument Path.Combine call. The value is already a complete path. The code should open the file by that path directly, so the intent is clear, while the export behaves exactly as it does today.

The zip name, aNomeFileCompresso, is already built with Path.Combine from the temp folder returned by CUtility.GetPercorsoTemporaneo() and a timestamped "richiestaHelp_…zip" name. When the FileStream is opened, the code calls Path.Combine again with only that one argument. With a single argument it just returns the input, so this does nothing. It only makes a reader wonder whether some other path segment was meant to be there. I will pass aNomeFileCompresso straight to the FileStream constructor.

Nothing else changes. FileMode.CreateNew stays, as does its comment saying it throws if a zip with the same second-resolution name already exists. That collision risk is a separate concern and I am not touching it here. Because the resulting path is identical, no test needs new behaviour pinned down. A test that checks the zip gets created in the temp folder under the expected name would still pass, and would confirm the cleanup changed nothing.